The test Session helper can only give the output from the last time some text appears onward. Tests that run long command scripts need to check what one particular command printed on its own, including an earlier repeat of the same command. Without that, assertions on one step pick up output from later steps.

Today Session has a helper that finds a piece of text in Output and returns everything from there to the end. That is enough for a single trailing check. The new menu and play tests run scripts like "back; answer NO; wait 1; back; answer YES; wait 1", though. They need the slice printed by the first "back" or the second "wait 1", with nothing after it. Each echoed command begins a line with "> ". So I prefix Output with a newline, split on "\n> ", keep the pieces that start with the command text, and pick the nth one. The count is 1-based, and 0 means the last.

Some edge cases matter. Prefix matching means "tap Play" also matches "tap Play..." commands, so tests have to count carefully. An out-of-range n returns "" rather than throwing, which lets a test assert that a step printed nothing. I should test that the slice stops at the next command.